The fine amount grid places each stored absent-fine row by its position in the query result, not by its day. When rows are stored out of order, a day's amounts show against another day. Each saved amount should appear on its own day's row.

Right now the loop over `select *from absent_fine_amt` writes result row n into sheet row n. Nothing in that query orders the rows, so the sheet only lines up with the day labels in column 0 when the table happens to return them in weekday order. The fix is to find, for each result row, the sheet row whose column 0 text matches its `day_value`, checking rows 0 to 5. If no row matches, that result row is skipped rather than written anywhere. I match on the labels the grid already shows rather than adding an ORDER BY, because day names don't sort into weekday order. Zeros still stay blank.

The existing F1 test inserts only a Monday row, so it can't tell position from day. I'll insert Tuesday first and then Monday. The test should then expect 10 at `fine_spread$0_1` and 7 at `fine_spread$1_1`, with row 1 still labelled Tuesday.